When a telephone/debtor sales order is saved at the till, only the order slip prints. The lines of the order never reach the departments' kitchen or packaging printers, so the kitchen and packing staff don't see new orders. An order should print a slip on each printer whose department has lines on it.

Today, in FRMPOS101, the sales-order branch calls POSTrans.UpdateDebtorSalesOrderTrans and then PrintSlip for the order document, and nothing else. The form already holds aKtnPrinters and aPkgPrinters, the per-department printer lists. The ESC/POS side has kitchen and packaging builders (the Form 1 and Standard kitchen forms and the Standard packaging form), but nothing calls them for each printer from this path. So I'll add a routine in ESCPOSFunct that loops over both arrays and stops at the first empty name. It resets bKitchenDeptItems and bPackagingDeptItems before each printer and sends only when the builder succeeds and found lines for that printer. That way a printer with no relevant lines gets no blank slip. The kitchen layout depends on a form-type setting. The setting has to be loaded into FRMPOS100 as sKitchenFormType from the user-parameter call, in a slot that is unused at the moment.

I make the call right after PrintSlip, only once the order update has succeeded, so a failed save prints nothing. The test should set a department with both a KITCHEN and a BAR printer. It then checks that both files contain the "TEL ORDER : JOHN SMITH" header and that the kitchen slip lists COLA 330ML.